The code that builds and totals the stock data tables for this report is hard to read and easy to misread. It wipes out references just before they go out of scope, initialises variables only to overwrite them, passes a row by reference that is never reassigned, and adds redundant casts and `== true` comparisons. Worst, in several switch blocks the label comment for each case sits above the previous case's `break`, so every case looks like it is labelled as the one before it. I want this tidied so the code reads plainly, while the report's output stays the same.

Today the routines that fill gdtbMain and gdtbBumonG work, but they carry a lot of noise. SubDtbTable_To_GdtbMain declares rowOut as default(DataRow) and ends by setting frmObjFrom to null. subRowData_Main_Syori declares arrKey as null and then assigns a new object[4] straight away. The routine that reads the department rate sets objCls to null as its last statement, and the function that returns blnReturn sets mFrm集計 to null just before returning. None of this does useful work for locals that are about to leave scope. It only makes a reader wonder whether a later line depends on it.

The misleading part is the switch comments. In SubDtbTable_To_GdtbMain the comments 仕入情報, 中分類 and 商品 each sit between a case body and its break. The same happens with 当月在庫用 in the totals switch. Anyone scanning the code reads each label as belonging to the case above it. I will move each comment so it sits directly before the case it names, with the break closing its own block. That changes nothing at runtime and fixes the reading.

subSyohn_Get takes RowM by ref, but it only writes columns into the row and never assigns a new row to the parameter. DataRow is a reference type, so a plain parameter gives the same effect. I will drop ref from the signature and from the call in subRowData_Main_Syori. While I am in that method, the shared product object is currently reached through two aliases, objS and objSyohn, plus a third direct access for fnc商品_get. I will use the single objSyohn local throughout. The two table builders also call Clear on a DataTable that was just created, which does nothing, and they null out the alias at the end. The summing loop declares intI outside and then writes `intI = intI` as its initialiser. Those go too, with the loop variable scoped to the for.

I prefer removing the default(...) initialisers to keeping them because the compiler's definite-assignment check then proves that RowM, Rowb and rowOut are set on every path before use. If any path leaves one unset, the build fails. I also want to confirm fnc部門_get returns a plain bool. If it returned bool?, dropping `== true` would not compile. The cast on Information.LBound is redundant only if it already returns int, and the compiler will confirm that as well.

One thing needs a real look before I drop the null assignments. mFrm集計 has a field-style prefix, and frmObjFrom may also be a field rather than a local. If either is a field, something else could test it for null later, and I have to check every use before removing the assignment. objCls and objSYSTM are probably locals, where the assignment is pure noise. All callers of subSyohn_Get must drop ref at the same time.

A test should pin down that the output is unchanged. For a fixed set of input rows across types 1 to 4, the test should check that gdtbMain and gdtbBumonG end up with the same rows and totals. When gintIniMATE is 2 and glngJan is non-zero, HINBAN, COLONO, COLOR and SSIZE should still be filled from the product master when fnc商品_get succeeds, and left at their column defaults when it fails. GENKARITU and RITU should still receive the department rate divided by 100, for example 65 giving 0.65.